The artifact dialog keeps showing the protection and cooldown timers for an artifact whose protection and cooldown are already over. They probably sit at zero instead of disappearing, which looks like something is still counting down. Once both have ended, the detail view should hide both timers. The hero tests should also cover taking an equipped artifact off again: the slot empties and the option to use the artifact comes back.

ProtectedLeftTime and CooldownLeftTime both go through LeftTime. That method subtracts NetServerTime.inst.ServerTimestamp from the end time and clamps anything not above zero to 0. The artifact dialog hides a timer only when the time is negative, so the clamp means an ended protection or cooldown never reaches the hide branch. I could change the dialog to hide on zero or less. I'd rather let LeftTime return the real signed difference, because that is what the dialog already expects. I'll update the doc comments to say the value is 0 or less once the period is over. Any other caller that assumed a non-negative result still needs a look. The cast from long to int should be fine for second-based timestamps. An end time of 0 gives roughly minus the current timestamp, which probably still fits. At the exact end second the value is 0, not negative, so the dialog's behaviour at that moment depends on its own check.

For tests, the kingdom's artifact row in the fixture has both end times at 0. A new test opens PlayerArtifactDialog for slot 1 and clicks that artifact. It then asserts that _rootArtifactDetail is shown while _rootLeftProtectedTime and _labelLeftCdTime are hidden. I'll extend the existing equip test as well. It will click remove and wait for an Artifact:unequip message and for the use button to become active. Then it checks that GetArtifactBySlotIndex(1) returns null.